The instant shop dialog lists every shop item of the given item type, wherever that item is meant to be sold. Callers that open it from a particular place, such as the lobby, cannot limit the list to the items sold there. We want a way to open the instant shop for an item type at one sale location. The existing callers should behave exactly as they do today.

Today DlgInstantShop is built through Create(shopItem), which keeps the item type. OnDialogShow reloads the list on every show by calling GameDataManager.GetShopItemByItemType(mShopItem), so the item's sale place plays no part. I'm adding a Create overload that takes a MsgShopItem.WhereType. It calls the existing Create and then stores the place in a nullable mWhere field. OnDialogShow uses the two-argument lookup when mWhere has a value and the old call when it doesn't. I chose a nullable field over a default WhereType because no WhereType value clearly means "anywhere", and null leaves the current path exactly as it is. The Korean CASH bottom-bar logic keeps working from mShopItem and the string table's language.

The two-argument GetShopItemByItemType overload needs a look in GameDataManager, and I'll add it there if it's missing. The new LOBBY enum value is probably what callers will pass. I also need to check whether Create reuses a cached dialog instance. If it does, mWhere could carry over into a later plain Create call, so the one-argument path should probably reset it. A test should confirm that a where-filtered open lists only the matching items and that an unfiltered open is unchanged.